Calling the directory walker's EnumerateEntries without a pattern on non-Windows systems should list every file and every subfolder, with folders marked by a trailing slash. Today the no-pattern walk doesn't report folders at all, so callers can't see the whole tree.

Right now the public entry point turns a null pattern into string.Empty before calling EnumerateEntriesNonWindows. Inside, that helper recurses into each subfolder but never yields the folder itself. It only yields what Directory.EnumerateFiles returns for the pattern. That loses the difference between "no pattern" and "an empty pattern": by the time the recursion runs, it can't tell that the caller wanted every entry.

I'll pass the pattern through unchanged, null included. In the recursion, when pattern is null, I yield the folder as folder.AsPath().EnsureTrailingSlash() before walking into it. For the file listing I use pattern ?? "*", so the null case still returns all files. Filtered calls such as "*.txt" keep their current behaviour because nothing changes when a pattern is given. The Windows branch probably already behaves this way, but that still needs a look.

The test should stop just counting results. It should assert the exact sorted list: both top-level files, "sub/", c.txt, "sub/deep/" and d.txt. That pins the trailing slashes and shows that nested folders appear too.